The ETL agent maps several staging columns that the field-status DTO cannot hold: the confidence character counts, the four correct/incorrect × confident/unconfident counts, and the changed flag. Incoming messages no longer carry these values. The DTO and its interface need to expose them so staging rows can be filled and read without being serialized.

Today this DTO class ends its properties region without any of the conf_char_num, tsf_corr_conf_char_num, tsf_corr_inconf_char_num, tsf_incorr_conf_char_num, tsf_incorr_inconf_char_num or tsf_is_changed columns. The ETL agent expects to map them, probably through the ColumnAttributes reflection used elsewhere. The values are no longer in the messages, so they must not take part in XML serialization. They still need to be reachable as staging columns.

The simplest fit is plain auto-properties, each carrying XmlIgnore and a ColumnAttributes entry with the column name, false for the flag, and the type. No specified-flag backing fields are needed, because they are never serialized. These are ints and one bool, so they default to 0 and false when nothing sets them.

The matching interface needs the same six members, or the class stops matching what consumers program against. The other DTOs gain their own staging-only columns in the same style. A test should check that XML round-trips leave out these elements and that the column mapping finds all six names with the correct types.